The face-settings dialog (frmChangeFace) shows every column of the quotation field table under its raw database name, such as FieldNewName. Users cannot tell which column is the caption they edit. Only the meaningful columns should be shown, each under a readable Chinese header.

Right now the form binds grd_Face to MainDataTable, and the loop over grd_Face.Columns only sets ReadOnly, leaving FieldNewName, FieldNameShow and FieldNameMustInput editable. Every column stays visible, and HeaderText comes from the data property name. So the grid exposes internal columns and English field names. I'll keep a flat array of property name and header pairs. In the same loop I look up each DataPropertyName. A column is visible only when its name sits at an even index, and then it takes the next entry as its header. That way the field number and original name appear, read-only, beside the three editable columns. Unknown columns are hidden, and a header string can never match as a name by accident. The ReadOnly rule stays as it is.

The existing UI test opens frmChangeFace and checks the save message and the DialogResult. I'll extend it to read the HeaderText of the FieldNewName column in grd_Face. It should assert "显示名称" before the OK click, so the relabelling is pinned down.